The timeout test for ActivationClient only checks that a TimeoutException is thrown when the server never answers. It does not check that the 500 ms timeout passed to GetActivationResponse is actually honoured. A client that hangs for a long time before failing would still pass. The test should also confirm that the failure arrives promptly.

The test starts a listener that accepts connections but never replies, builds an address from its local port, and calls GetActivationResponse with a 500 ms timeout. It then asserts only that a TimeoutException comes out. That proves the exception type, not the timing. If the timeout argument were ignored and some default binding timeout applied instead, the test would still go green, just slowly. The point of passing 500 is lost unless the elapsed time is checked.

I'll start a Stopwatch right before the call and, after Assert.Throws, assert that ElapsedMilliseconds is under 5000. I'm choosing a loose upper bound rather than a tight window near 500 ms, because build machines and WCF channel setup vary. A generous ceiling still catches a client that falls back to a much longer default without making the test flaky. I won't add a lower bound. Stopwatch needs a System.Diagnostics using, and nothing else in the file has to change.